When a SoftMotion device's I/O channel group has no config-flags entry ("CONFIGFG"), building the channel list fails with a null dereference. A missing width entry can also be mistaken for the previous element's value. Groups without config flags should be treated as having no exclusion bits and kept in both directions.

Inside the per-group loop, dataElement is reused for several lookups in parameter3.SubElements, each wrapped in a try/catch that swallows the failure. When a lookup throws, dataElement keeps whatever it held before. For the width lookup this means it still holds the channel object element from just before. That value gets checked with uint.Parse and may be nonzero, so a group with no width entry can slip through. For the CONFIGFG lookup, dataElement still holds the width element, so num5 would come from the width value. Bit 0 (outputs) or bit 1 (inputs) of that value could then wrongly exclude the group. The unguarded uint.Parse(dataElement.Value) also throws if dataElement is null.

I'll reset dataElement to null before each guarded lookup. Then a failed lookup reads as "absent" and never as a stale value. A missing CONFIGFG maps to num5 = 0, which keeps the group for both directions. I'll update the comment to say so.

I'm keeping the existing try/catch style and not switching to a contains-check, because I'm not sure what lookup API SubElements offers. Tests should cover three cases: a group without CONFIGFG is kept, a group without a width entry is skipped, and groups with flags set are still excluded for the right direction.